The image-block cache code in the waterfall forms uses single-letter variable names, mostly `b`, for bitmaps, cached images and block coordinates. When reading the code it is hard to tell whether `b` means a pooled bitmap buffer, a block's image, or a block coordinate. I want these local names to say what they hold, so the cache and view code is easier to follow and safer to change. Behaviour must not change.

In the cache class, the constructor loop creates each pooled `Bitmap` as `b` and appends it to both `freeImageBuffers` and `allImageBuffers`. The method that stores a block also declares `Image b`. That variable is either the bitmap already held in `imageCache` for that coord, or one taken from `freeImageBuffers` after calling `FreeSpace()` if none are free. The incoming image is then drawn into it and it is stored back under the coord. In both places the thing is a pooled drawing target, so `buffer` fits better than `b`. The view code has the same problem. Its `b` is sometimes the block's image, or the placeholder, and sometimes a block coordinate passed to `RequestBlock`. I'm renaming those too, to `blockImage` and `block`, so the same letter no longer means three different things across files.

This is a rename of locals only. No signatures, fields or public members change, so callers are unaffected. I still need to make sure each new name doesn't shadow or clash with an existing field or local in its scope. `buffer` inside the drawing method is the one to check. Existing tests covering block caching, reuse of a cached coord's bitmap, and eviction when the free queue is empty should pass unchanged. No new test is needed beyond a build and the current suite.